The image alignment control draws the two scans out of place whenever only part of it is repainted. The top scan's bottom edge and the bottom scan's start are meant to meet at the middle of the control. Today a partial repaint, for example after another window passes over, puts that join somewhere else, so the images jump. Separately, typing a character that cannot be read as a key throws an exception instead of being ignored. Both images should always meet at the control's middle, and stray keypresses should do nothing.

In the paint handler, topOffset.Y is recomputed on every paint as minus the top image's height plus half of e.ClipRectangle.Height plus e.ClipRectangle.Top. The bottom image's y is half the clip height plus the clip top, minus bottomOffset.Y. This is only right when the clip rectangle is centred vertically on the control. When Windows invalidates a strip, the clip is smaller, so the "middle" moves with it. The strip is then drawn with the images at the wrong height, and it no longer matches the rest of the control. The middle line belongs to the control, not to the damaged region. So I base both positions on this.Height / 2. Graphics clipping still limits what actually gets drawn. Drawing the full images on every paint might cost a little more, but correctness matters more here. bottomOffset.Y keeps its meaning: it raises the bottom scan from that line. A test should invalidate a small rectangle away from the centre and check that the pixels in it match a full repaint.

ImageAlignment_KeyPress passes e.KeyChar to KeysConverter.ConvertFrom and casts the result to Keys. For every character the converter cannot produce a key and throws NotSupportedException, which escapes from the event handler. Only arrow keys move anything in HandleKeyDown, so an unconvertible character can simply return early. I catch only NotSupportedException, not every exception, so any other fault still shows up. A test should send an ordinary punctuation or letter keypress and assert that no exception occurs and the offsets stay the same.